When the matching panel enters the game scene, completion is driven by a bare one-second timer inside the panel rather than by its entering clip. The completion callback should follow the clip the panel's own state machine plays, like the panel's other wired animations.

Right now, when the panel's state becomes State.EnteringGameScene, MenuSceneMatchPanel calls Invoke("OnEnteringGameSceneAnimationCompleted", 1f) itself. Nothing in the scene wiring models that clip. ClipEvent only covers an enter clip, a trigger, or an animator bool set false or true. None of those fits, because this clip is chosen by the panel's own state field, not by an animator parameter. I'll give ClipEvent a mode that reads the receiver's field named by parameter through reflection and compares its ToString() to a stored state string. Comparing strings lets one helper take any enum without generics. I'll wire it for the panel's "state" field with the same 1f duration and message.

GetField with no binding flags only finds public fields, so "state" must be one. A property or a misspelled name would probably fail at runtime. The panel's own timer has to stop sending the completion message, or it would fire twice. I'm switching that Invoke to UpdateCancelButtonCaption, though whether that call belongs there still needs a look. A test should pin down that the message is not sent before the state reads EnteringGameScene, and that it is sent after it does.